The per-category check in this test walks every sound and requires each localized default file name to start with the English name's prefix before the first underscore. That ties the test to naming conventions it shouldn't care about. Relax it to a basic sanity check that stays robust.

Right now, for every category, the test sets PatchInfo.CurrentCategory and then loops over all sounds in SoundDictionay, setting CurrentSound to each sound's Order. For each one it asserts that GetDefaultNameFileName() starts with the part of GetDefaultNameFileNameEN() before the first '_', plus an underscore. That assumes the localized and English names share a prefix, which is probably not a guarantee of the naming data. The order check just above the loop already confirms that orders are exactly 1 through Count.

I'd rather not chase per-sound prefix rules. Since the orders are contiguous, CurrentSound = category.SoundDictionay.Count is a valid last index, so I'll set just that per category and assert that GetDefaultNameFileName() is not empty. That keeps a smoke check that the name lookup works at the top boundary of each category without depending on the English prefix. The later ClassRoom checks under category 7 stay as they are and still pin specific values.